Reading the Explorer "Hidden" setting throws when the value is missing, so the registry key is probably left open. Separately, when a later operation fails, the cursor stays busy. Both failures should leave the form tidy: key closed, normal cursor restored.

checkShowHiddenFiles opens the Explorer Advanced key and calls ToString on GetValue("Hidden"). When the value is absent, GetValue returns null, so this throws a NullReferenceException. The catch keeps hidden items hidden, which is right. But the throw probably skips the rest of the try, including where the key gets closed. Using Convert.ToString instead turns a null into an empty string, so the comparison with "1" is just false and the normal path continues. A missing key still throws on key.GetValue, because OpenSubKey returns null, and still falls into the catch. I'm leaving that case alone and updating the summary comment to describe both cases.

The empty catch near the end of the file swallows the failure silently. The try probably sets a wait cursor that only the success path resets, so I set Cursor to Cursors.Arrow in the catch. Tests should check three things: a missing Hidden value gives false without throwing, a value of "1" gives true, and the cursor is Arrow after a forced failure.